Two problems show up in the object editor. First, a Glow's colour cannot be read or edited as text: its field does not show a familiar #AARRGGBB value, and typing one in (for example #800000FF) does not set the colour. It should show and accept colours in the same form used elsewhere for colours. Second, when a trackbar thumb is dragged and released, the number set at the end of the drag does not reliably appear until something else repaints the window. It should be drawn as soon as the drag ends.

Glow's colour is an XmlColorFloat, a struct with float components and no text form of its own. It has no ToString override and no type converter, so the string editor the MetaObjectEditor builds for it probably shows the type name and cannot turn typed text back into a value. XmlColor already reads and writes #AARRGGBB through its _colorstring. So I give XmlColorFloat a ToString that goes through XmlColor.FromArgb on the byte values, and a TypeConverter that accepts strings by setting an XmlColor's _colorstring and reading its Color back. Anything that is not a string goes to the base converter. I prefer this to a custom colour editor: it keeps one format for serialization and editing, and whatever XmlColor accepts also works when typed. Going through bytes rounds the float components, which is fine for display.

The test binds a fresh Glow and finds the text entry under "editor_1", "stringeditor". It checks that the default shows as "#FFFCFF13", then clicks the entry, types "#800000FF" with Return, and expects glow.Color.Color to equal Color.FromArgb(128, 0, 0, 255). That covers both directions. It needs System.Drawing and the FilterLibrary namespace imported.

For the trackbar, I grab the thumb's centre, press, send a mouse move 50 pixels right and pump. Then I hook Invalidated on the window's control and release. The entry text must no longer be "5.00", and at least one invalidation must follow the release. Only counting from the release pins down that the final value gets its own repaint. The repaint fix itself lives in the trackbar/editor code, which I still need to check.